The web map ignores the brightness and contrast values a request passes, so the base map always looks the same. A request with a valid brightness or contrast should change the base map image, and an out-of-range value should give the default image.

Right now the render service calls map.setMapWeb(renderMap) first. That call applies the style's own brightness and contrast through AdjustImage. Only afterwards does it call ResolveBrightness and ResolveContrast, and it throws their results away. Whatever the request asks for never reaches the image. The fix is to resolve both values before building the base map. setMapWeb gets optional nullable brightness and contrast parameters. When they have values, they replace the style's stored or default values just before AdjustImage. setMapWeb keeps its promise not to touch mapImage, the colour fields or the INI file.

I keep the plain setMapWeb call for requests that carry neither value, so the style's settings still apply there. I still need to check what sentinel indivBrightness and indivContrast hold when absent, and that the check really matches it. A test should fetch with spots, greyline and ISS turned off, so only the base map matters. It should pin down three things. Brightness 500, outside 0..200, gives the plain image. Brightness 50 and contrast 150 each differ from the plain image. Those two also differ from each other.